The notification email code no longer compiles against the updated DataGate interop definitions. Wherever it reads a submission field such as APPNO, SUBID, the applicant's name and address, or WORK_DESC, it uses indexed `Values[...]` syntax that the interop no longer accepts. The build should succeed again, and the notification emails should keep exactly the same content: the subject carries the new application number, the body lists the same fields in the same order, and the failure message still names the AppNo. Without this fix, staff who watch for new Submit a Plan applications get no notifications at all.

Today every field this class puts into an email is read with `dataGateXMLObject.Values[dataGateXMLObject.ElementID("...")]`. That pattern appears in the subject line, in the failure message built in the catch block, and in `BuildNotifyEmailBody`. The body concatenates APPNO, SUBID, APP_TITLE, APP_FORENAME, APP_SURNAME, APP_ADD1 through APP_ADD4, APP_POSTCODE and WORK_DESC, separated by "\r\n" and spaces.

The DataGate interop now describes the element values as a pair of special-name methods. `get_Values(int)` returns a BStr, and `set_Values(int, string)` shares DispId 1745027084 with it. No C# property wraps them. C# only allows parameterised properties when they are indexers, so the `Values[...]` form no longer resolves, and the accessor methods have to be called directly. The listener is moving the same way. It reads SUBID and APPNO through `get_Values`, writes APPNO through `set_Values`, and hooks the gateway event through `add_DataRead`/`remove_DataRead` instead of `+=`/`-=`. This class has to follow suit or the project won't build.

One option is a small helper, something like "read field by name", that wraps `get_Values(ElementID(name))`. That would shorten these lines. But the listener calls the accessor inline, and a helper used in only one of the two places would make the pattern uneven. I'll make a mechanical substitution: each `Values[x]` becomes `get_Values(x)`, and the `ElementID` argument and all surrounding text stay as they are. That keeps the subject prefix "A new BC application has been submitted: ", the labels "Uniform reference: ", "Submit a plan reference: ", "Applicant: ", "Applicant Address: " and "Description of work: ", and the "Failed to send notification email for AppNo: " text all byte-for-byte the same.

On edge cases, I'm not changing how missing or empty elements behave. Whatever `ElementID` returns for an absent name, and whatever `get_Values` does with it, probably matches what the old indexed read did, because both go through the same dispatch id. That still needs a look, though. The catch block also calls `get_Values` while it builds the exception message. If that call fails, the publish step is skipped. That risk already exists with the current form, and I'm not changing it here. `UniSapException` still takes a message and an inner exception, so that constructor call stays valid.

Beyond this file, I need to search the project for any remaining `.Values[` reads or writes on a `DGXML`, and for leftover `DataRead +=`/`-=` usages. Any of them will break the build in the same way. I also want to confirm that the notification sender still receives the `DGXML` the listener has already populated, so APPNO holds the value set through `set_Values` before the email is built.

A test should pin down the email content rather than the transport. Using a `DGXML` populated with known values, the subject should equal the fixed prefix followed by the APPNO value. The body should list the references, name parts, the four address lines, the postcode and the work description in order, with the same separators. When sending fails, the published exception's message should contain the AppNo and wrap the original exception as its inner exception.